When a second fisheye, twirl or vignetting skill object starts while one is already active, it never resets its own Suo counter. Its per-frame updates can then write a wrong value into the shared camera effect. Every instance should start from zero so that stacked skills behave correctly.

In this setup switch, the FisheyeEffect, TwirlEffect and Vignetting cases only touch the camera component when skill.objSkillList.Count == 0, meaning no other instance exists yet. Suo = 0 sits inside that guard, so only the first instance initializes it. Any later instance keeps whatever Suo held before, probably its field default or a stale value. Its update path then drives the shared effect from that uninitialized value, and that is probably where a 0 gets written onto the effect. I still need to confirm how Suo is read elsewhere in the class.

The fix is to move Suo = 0 out of the guard in all three cases. Adding or enabling the component stays first-instance only, because a second AddComponent would stack duplicate image effects on the camera. The reset is per instance, so it belongs outside the guard. The grayscale case also needs a look, in case it has the same pattern. A test should create two instances of each kind and check that the second starts with Suo at 0 and that the shared effect is not reset.